In the generated highschool map and comic cutscene scenes, the popup manager is only a bare object carrying an Animator and the PopupManager component. It has none of the frame popups are shown in: no container, background, click-off area, title and subtitle labels, close button, confirm prompt with accept and decline buttons, or info prompt with an "alright" button. The prompt labels are not hooked up either, so popups and confirmations can't be displayed or answered. Both scenes should build the full popup frame, wired so its buttons act on the popup manager.

Right now HighschoolMap and ComicCutscenes each call Make("PopupManager", "Animator", "PopupManager") and leave it there. That gives a GameObject with the component and nothing under it. PopupManager probably expects a container to parent popups into, title and subtitle labels, a background, a close control, and two prompt groups (confirm and info), each with its own title and text labels. None of these exist, so anything that opens a popup or asks for confirmation has nothing to render into, and no buttons call back into the manager.

Two scenes need the same thing, so I'll write one public builder, Popups(), that returns the manager object, and have both scenes call it. This matches how Tutorial() is already factored. The plain children (container, background, backgroundClickArea) are just named objects. title and subTitle get UILabel. close gets UISprite, UIButton and BoxCollider, and its onClick gets an EventDelegate to PopupManager.Close. confirmContainer holds confirmTitle, confirmText and the Accept/Decline buttons. infoContainer holds infoTitle, infoText and Alright. Then I set the four label fields on PopupManager through Set with "@path" references. I get each field name by taking the part of the path after the slash, so confirmContainer/confirmTitle maps to PopupManager.confirmTitle. That assumes the component's fields are named exactly like the child objects, and I still need to check that against the PopupManager class.

The existing Button helper wires the click to a component on the parent. Here that breaks, because the buttons sit under confirmContainer or infoContainer while the handler lives on the popups root. I could reparent after creation or add the delegate by hand. It's cleaner to add an overload that takes a separate target GameObject and have the old signature forward parent as the target. Existing callers keep their behaviour, and the popup buttons can point at the root. The text keys Confirm:Accept, Confirm:Decline and Confirm:Alright go through UILabelTranslatorScript like other buttons. I should confirm those keys exist in the translation data.

Some edge cases. If call has no dot, IndexOf returns -1 and Substring throws. That is unchanged from today and all my calls have a dot. If target lacks the named component, GetComponent returns null and the delegate is built on null. So ConfirmAccept, ConfirmDecline, InfoAlright and Close must actually exist as methods on PopupManager, which still needs a look.

A test should build each scene and check several things: the PopupManager object has all the named children; the close, Accept, Decline and Alright buttons each have one onClick delegate whose target is the root's PopupManager with the right method name; the four label fields resolve to the matching UILabel children; and an existing single-target Button call still targets its parent.